The safety-config parameter wrapper around a drive no longer builds against the updated kinematic and drive APIs. The node index, the axis index, the drive's text forms and its properties node must be read through the current members. NodeNumber, the axis index, the display strings and GetProperties must keep returning meaningful values, so that safety parameters still reference the right axis and drive.

The wrapper relies on several calls the new API no longer offers. NodeNumber calls GetIndex on the node with IndexScope.CurrentExec passed twice, but GetIndex now takes a single scope (elsewhere it is called with a scope, a baseIndex and ignoreRobot). So I pass IndexScope.CurrentExec once. The axis index passes IndexScope.CurrentExec to madaServices.GetAxisIndex, which now takes only the controller and the node. The comment there says the index shares NodeNumber's scope. I still need to check which scope GetAxisIndex uses internally; if it is not CurrentExec, that comment and the pairing with NodeNumber no longer hold.

The drive also no longer provides ToString(culture), ToString(fullName) or GetProperties(). It does expose DisplayName and PropertiesRoot, so the three ToString overloads return DisplayName and GetProperties returns PropertiesRoot. The cost is that fullName and culture are now ignored. Callers that wanted a full or localized name get the plain display name, and I want to flag that rather than hide it. A test should pin down that NodeNumber equals the node's CurrentExec index, and that the axis index for a node under a controller matches what NodeNumber reports. It should also check that all ToString overloads return the drive's DisplayName and that GetProperties hands back the drive's PropertiesRoot.